When saving a skin, importing from a folder or exporting to one throws, the editor stays in its busy state. The wait cursor remains and the main window refuses to close. When a skin fails to open, its tabs, tree and grid are cleared, but the editor still thinks the previous skin is open and unsaved. The title, the dirty flag and the menu enablement then describe a skin that is gone. Failures should leave the editor usable and closable, with state that matches what is on screen. Tests should lock this in.

Today `SaveSkin` calls `BeginLongAction`, does its work, and calls `EndLongAction` only at the very end. `GetSkins`, the version lookup, `CreateScreenShot` and `skins.Save` can all throw, and if any of them does, the end call never runs. The export and import menu handlers have the same shape around `_fhm.ExportToFolder` and `_fhm.ImportFromFolder`. The test harness can read `_canClose`, and it stays false after such a failure, so the user is left with a window that will not close. The open path already ends its long action in the catch, before the prompt, so only these three places are missing the cleanup.

The fix is to wrap each body in try/finally so `EndLongAction` always runs. I'm letting the exception keep propagating rather than swallowing it. These callers have no error reporting of their own, and hiding the failure would be worse than leaving it to whatever handles unhandled exceptions. In `SaveSkin` I move everything, including setting `_skinFileName` and clearing `_needSave`, inside the try. A failed save then leaves the file name and the dirty flag untouched. For export, the "complete" message box stays after the finally, so a failed export still does not announce success.

The open failure needs more than cursor cleanup. The catch clears `propertyGrid.SelectedObject`, the tab pages and the tree nodes. That throws away the previously open skin, yet `_mode` and `_needSave` still describe it. I set `_mode` to `ModeType.OpenedApplication` and `_needSave` to false, then call `SetFormTitle`. I do this before `EndLongAction`, so the prompt appears over a consistent title. After the clearing I also call `SetEnables`, so Save and the other skin-dependent items turn off. Simply reloading the old skin is not an option, because its tabs are already gone. Resetting to the no-skin state is the honest choice.

Tests drive these paths by reflection, so exceptions surface as `TargetInvocationException`, and that is what I assert on. The failed open and the import both put up modal windows: a message box and the folder browser. I need a helper that closes the next modal form other than the editor. A short WinForms timer can poll `Application.OpenForms`, dispose itself once it finds the dialog and then set a `DialogResult` on it. For the save case, passing a path under an existing file as the directory is enough to make `Save` throw. For the import case, writing junk into `MainWindow.xml` in the import folder should make `ImportFromFolder` fail. Each test then asserts `_canClose` is true. For the open case I first make the skin dirty with a grid edit, then open a file containing plain text. I expect zero tabs, Save disabled and `Dirty` false.

While I'm here I want tests for nearby edge cases that are easy to break when state is empty. Refresh and the grid's context-menu opening must not fail with no skin loaded, and the reset item must be disabled. When the selected grid item is a category row, reset must also be disabled. And `BeginEdit` on a tree node whose control cannot be renamed must not enter edit mode. I still need to confirm that `refreshMenuItem_Click`, `propertyContextMenu_Opening` and the tree's before-label-edit handling already behave this way. If not, they need small guards too.

One thing still needs a look: whether anything else calls `SaveSkin` and relied on it never throwing. Save-as or the close prompt are likely candidates. Once the long action is released they will see the exception as before, but I should confirm they don't now leave their own state half-updated.